In the composition material dialog, adding a component and then pressing Cancel does not undo the addition. The new component stays attached to the mixture and in the data context, so a later save stores a component the user cancelled. Cancel should leave the mixture unchanged.

Today the add handler builds a CompositionMaterial with Material set to the dialog's Material, Ratio 0 and DIPPR from the chosen DIPPR material. Setting Material links it into Material.CompositionMaterials right away. Because DIPPR is an entity the context already tracks, the new object also enters the context as Added. cmdCancel_Click only sets DialogResult to false, so the component survives the cancel.

I stop setting Material when the component is created, so it is linked only on OK. The OK path has to make that link, and I need to check that it does for every item in _lstCompositionMaterial. The context link through DIPPR cannot be avoided that way, so on cancel I detach every item in _lstCompositionMaterial whose EntityState is Added and that Material.CompositionMaterials does not contain. Items already in the Material's collection are kept, even if they are Added because the mixture itself is unsaved. A test should add a component, cancel, save, and find no new composition row and no change to the mixture. Adding and pressing OK should still store the component linked to the Material.